The purchase-deletion tests check that the stock record and stock items are marked deleted and that stock returns to its prior level. They never check the vendor's account entry. A deleted purchase should also be marked deleted in the member account, and the tests should catch it if it is not.

The two purchase-deletion tests already assert that Status becomes "2" in tbl_Stock, by VendorID in one test and by RecNo in the other. They also assert that Stock() returns to 10m. Nothing checks tbl_MemberAccount. The purchase probably posts an entry against the vendor there, and if deletion leaves that entry live, the vendor's balance stays wrong while every current assertion still passes. I still need to confirm in the delete path that the member account row really has its Life set to "2", rather than assuming it.

I am keeping to assertions inside the existing tests instead of writing a separate test, because each scenario already builds the exact state I need. I follow each test's existing key. The vendor-based test looks up the row by MemberID = Vendor. The other test reuses recNo, which assumes the account row shares the stock record's RecNo, so I need to check that link. The assertions should pin down that Life equals "2" after deletion. If a test's lookup matches no row, or more than one, the check needs tightening.